Popup and form type identifiers are named inconsistently across the view models, and the popup these quest-info branches open when resources might be lost is called "bring resources", which says nothing about what it really shows. Every popup type should be named consistently and after what it shows, and every caller should point at the right entry.

In this quest-info code, three branches each fill in a state and then call AppViewModel.Popups.Open(PopupType.BringResourcesPopup, state). The first sets ShowOk, ResourcesWillLost and SetChoice. The second runs when checkBuilding.Level == 0, and its action opens building info for a slot. The last branch opens building info for an existing building. All three use the same popup to warn about resources, so I am renaming that enum member to CapacityAlertPopup. This fits the wider clean-up, where other members get a consistent Popup or Form suffix, such as AlertPopup, GiftRewardPopup, EmbassyForm and SideMissionForm. The callers have to change with the enum or they will not compile.

I could keep the old name as an alias, but that keeps the very inconsistency I am trying to remove. Each branch keeps its state and choice wiring, and only the type identifier changes. I still need to check where popup types are registered or mapped to views, and anything that refers to them by name or number. A test should cover each of the three branches and confirm it opens the renamed popup type with the state it built.